Two tests in JobTests simulate a tile tap by hand. Each one calls touch down, steps one frame and calls touch up, which is the same sequence Session already uses internally to tap. The copies could drift from the shared helper. The tests should go through Session's existing tap behaviour so that every simulated tap behaves the same way.

In JobTests, the first-lighting colour test and the results-animation test each build a tap from three calls: Engine.TouchDown at a tile point, Engine.Step(Session.FrameTime), then Engine.TouchUp. Session already has a private static Tap(Vector2) that begins with TouchDown and a FrameTime step, and it probably ends with TouchUp. It can't be reached from the tests only because it is private. If someone later changes how a tap is simulated, say to a different frame count, these inline copies would quietly keep the old timing.

I'll make Session.Tap public and replace both triples with Session.Tap(Session.TilePoint(...)). The step the colour test takes after the tap stays where it is. I'd rather not add a new helper in JobTests, because Session is already the place that defines what a tap means. I still need to confirm that the rest of Session.Tap really ends with just TouchUp and has no extra step. If it did, the frame timing in both tests would shift. Both tests should keep passing with their current assertions on colour and on the animation playing.